The managed wrapper for a Java object that implements the Container interface only partly works. Code that holds a Container coming from Java, and not from one of the managed classes, can read its boxes. It cannot replace them, fetch only the boxes of a given class (with or without searching nested containers), read a byte range as a ByteBuffer, or write the container to a WritableByteChannel. Every member of the Java interface should work through the wrapper, matching the concrete container classes. Without this, a container can only be inspected, never built or written.

The invoker that wraps a raw Container handle exposes a Boxes property with a getter only. That getter looks up getBoxes on class_ref, calls it on the handle, and converts the result with JavaList<IBox>.FromJniHandle. Fields for the other method IDs are already declared: id_setBoxes_Ljava_util_List_, id_getBoxes_Ljava_lang_Class_Z, id_getByteBuffer_JJ, id_writeContainer_Ljava_nio_channels_WritableByteChannel_, and probably id_getBoxes_Ljava_lang_Class_. Static connector handlers such as GetGetBoxes_Ljava_lang_Class_Handler come right after them. Nothing uses these fields to make a call, so the invoker does not carry the whole interface. A caller holding an IContainer that is backed by this invoker has no working path to those Java methods.

The work here is to add the missing members in the same style as the existing getter. Each one checks whether its cached method ID is IntPtr.Zero. If it is, it fetches the ID with JNIEnv.GetMethodID against class_ref using the exact JNI signature. It then calls through the handle cast to Java.Lang.Object. The concrete classes being extended alongside this use the ThresholdType/ThresholdClass test and CallNonvirtual* so that subclasses dispatch correctly. An invoker never has a managed subclass, so a plain virtual call is what I want. The newer JniPeerMembers style seen in the new box classes would also work, but it would mix two calling conventions inside one small type, so I stay with JNIEnv.

For the Boxes setter I turn the managed list into a local JNI reference with JavaList<IBox>.ToLocalJniHandle. I pass it to setBoxes with the signature (Ljava/util/List;)V and then delete the local reference. The caller gives me a managed list, and the Java side keeps its own reference to what it receives, so that temporary local ref belongs to me. I still need to check what ToLocalJniHandle does with a null list, and whether DeleteLocalRef accepts a zero handle.

The two GetBoxes overloads are generic in Java (T extends Box), and erasure means only a raw List comes back. I return a non-generic System.Collections.IList built with JavaList.FromJniHandle and TransferLocalRef. That is the same shape the abstract container class uses, so both sides agree on the interface member's type. The boolean overload uses the signature (Ljava/lang/Class;Z)Ljava/util/List;. GetByteBuffer takes two longs, (JJ)Ljava/nio/ByteBuffer;, and wraps the result with GetObject<ByteBuffer>. WriteContainer takes an IWritableByteChannel and returns nothing. JValue has constructors for Java objects, bool and long, so the arguments can be passed directly.

In the same change the concrete container class gains its own Boxes setter, AddBox and GetBoxes overloads, and new abstract box classes are added. The interface signatures have to line up in every place. In particular, the IList return type and the parameter order must be identical in the interface, in this invoker and in the concrete class, or the build will report unimplemented members.

A test should take a Java-side Container, reach it only through IContainer, and assign a list of boxes. It should then confirm the getter returns that list, and that GetBoxes with a box class returns only matching entries, with the recursive flag reaching nested containers. It should also check that GetByteBuffer returns a buffer for a valid range, and that WriteContainer writes bytes into a channel that can be read back.